LocationService, like some sibling inventory services, names its HttpClientHelper dependency through a partial namespace path that relies on C# walking up enclosing namespaces. As more services are added under the shared library, that lookup may bind to something else or fail. The dependency should always resolve to the shared helper.

Inside namespace EldeLin.Blazor.Shared.Services.InventoryServices, the field and constructor parameter are typed as Blazor.Shared.helper.HttpClientHelper. The compiler resolves the leading "Blazor" by searching outward through the enclosing namespaces and takes the first match. Today that is probably EldeLin.Blazor. But any nearer namespace or type called Blazor would win instead, and the rest of the path would then fail to resolve. New service namespaces are arriving alongside this work, so that risk grows. The newer services just add using EldeLin.Blazor.Shared.helper and write HttpClientHelper. Here I prefer a global::EldeLin.Blazor.Shared.helper qualification, which anchors at the root and touches only the two affected spots.

CustomRouteService and PolicySetupService use the same fragile form and need the same fix. Other files in the project may too, and that still needs a look. Behaviour does not change: the constructor still stores the HttpClient and the helper. What to pin down is that the project compiles and that dependency injection still constructs LocationService with the registered helper.